Notification-name constants are spread over several holder classes: NotifyName, NotificationNames, ActiveDefine, AppNotification, ApplicationNotifications and NotificationDefine. Mediators like this small-game grade level-up window each point at a different one. All notification names should come from one central place, so finding and adding notifications stays consistent.

This mediator registers interest in CAMPUS_SMALLGAME_GRADE_LEVELUP_NOTI through NotifyName. It then compares notification.Name against that same constant and takes the grade from the body as an int. Other mediators pull their names from NotificationNames, ActiveDefine, AppNotification, ApplicationNotifications or NotificationDefine. Nobody can tell where a given name lives, and the same string could be defined twice. Since the project is moving every notification name into ApplicationNotificationCenter, this file should reference it too.

The change here is purely a reference swap in listNotificationInterestsInner and handleNotificationInner. The handling logic stays the same, including how a hidden window picks up m_grade in initData. What matters is that the constant in ApplicationNotificationCenter keeps exactly the same string value as before. Otherwise senders that still use the old holder would stop reaching this listener. That needs checking across the project, as do any remaining senders of this notification. A test should confirm that sending the level-up notification with an int body still sets m_grade and reaches the window.